On the fitment parameter page, if another user deletes a code while I am changing it, pressing the change button or 保存 makes the page fail instead of answering normally. The page should simply save nothing, return normally and leave the deleted code gone from the grid.

In the save handler, the caption and value from txtParameterName and txtParameterValue are copied into arrRuntimeDetail[0] only inside a guarded block. The call to RunTimeParameterDB().nUpdateRunTimeParameter(arrRuntimeDetail[0]) sits after that block, so it runs even when the guard fails. The guard probably checks that the selected record still came back from the lookup. When another session has deleted the code, the array is probably empty, and indexing element 0 throws, so the page errors out.

The fix is to move the update call inside the same block, so nothing is written unless the record was found and filled in. I would rather do that than add a second check around the update, because one condition then governs both filling and writing. The rebind through dgdParameterBind and the call to dataResh still run afterwards, outside the block, so the grid refreshes without the deleted row.

A test should have two logins. One creates and selects a code, and the other deletes it. The first user then presses the update button and then save. Both requests should return 200, and no grid row should start with the code.